When exporting line segments with the start and end points in the same columns, blank cells are not handled reliably. If the current row has a blank longitude or latitude, a segment is still written from that empty point to the next one. If a cell is truly empty rather than holding empty text, the export can fail partway through. Blank rows should split the points into separate runs, so only pairs of complete consecutive points become segments. The polygon export should also return every polygon it builds.

In the same-column segment loop, the test for writing a segment is uneven. For the current row it only checks that `dataGridView1[LongitudeColumn, row].Value` is not null. A cell holding empty text passes, and the current row's latitude is never checked. For the next row it calls `.Value.ToString().Trim()` on longitude and latitude, which throws when either value is null. So a blank current row produces a segment that starts from nothing, and a truly empty next cell aborts the export. I'll make all four cells, longitude and latitude on both `row` and `row + 1`, pass the same blank test. I'll use `Convert.ToString(...).Trim() != ""`, which treats null and empty text alike without throwing. The other option, adding a null check before every `ToString()`, would make the condition longer and easier to get wrong. The loop bound `row < dataGridView1.RowCount - 2` stays as it is.

In the polygon builder, each placemark is appended to `kmldata`, and `linestyletxt + kmldata` is returned. The segment code treats `kmldata` as holding only the current segment, while `linecolcet` collects the output. Using `kmldata` as the collector here breaks that convention, and it probably risks losing or mixing content if `kmldata` is reset or reused elsewhere. I'll append to `linecolcet` and return `linestyletxt + linecolcet`. Styles still come first, and each polygon still refers to its own style id by row number. The caller probably already clears `linecolcet` before each run, but that needs a look.

A test should load a sheet with a complete row, a row with a blank start point, a row with a blank end point, and another complete row. In same-column mode, only the pair of complete consecutive start points should become a segment: the third and fourth rows here. Nothing should be joined across the blank row, and nothing should throw. The same data in same-row mode is a useful cross-check: only the two complete rows should give segments.